GameAssistMgr refers to hero state, hero skill state and unit race by names that do not match the ones the rest of the client uses. It also refers to GeMain without the namespace other code reaches it through. Other files are being moved onto one consistent set of names, such as U_Building, U_Hero, InBattle and InCD. This file has to follow, or the build stays broken and the in-game assist hints stop working. The hero-skill hint and the spawn-rate counts should keep behaving as before under the shared names.

GameAssistMgr decides when to show the hero-skill hint. In the branch where game assist 5 can be added or deleted, it resets iHeroSkillCanShowTime and iHeroOnShowTimes in three cases: the hero is not Alive, the skill state is Cooling, or the show time has reached m_iHeroSkillOnShowTimes. In the other branch it returns early on the same two state checks. CreateUnit skips units whose race is BUILDING. It then compares the unit's camp with GetPlayerCamp(GeMain.Instance.iPvPLocalIndex) to decide which count dictionary to update.

The related files already use UnitRaceType.U_Building where they used to say UnitTower, and U_Hero where they used to say UT_HERO. So this file's Alive, Cooling and BUILDING probably no longer resolve. The same likely goes for the unqualified GeMain. I am mapping Alive to BeHeroState.InBattle, Cooling to BeHeroSkillState.InCD, and BUILDING to U_Building, and writing Logic.GeMain.Instance, matching the Logic-qualified style the file uses for BeMain. The one thing I still need to check in the enum definitions is whether "not InBattle" really has the same meaning "not Alive" had. If the hero-state enum has other states, such as respawning or a pre-battle phase, the hint could show or hide at different moments. InCD as the cooldown state seems a direct match. I am not adding aliases to the enums, because the other files are all converging on the single new set of names and aliases would keep the split alive.

The remaining files still need a pass for leftover old names. A test should check three things. The skill hint clears when the hero is out of battle or the skill is in cooldown. Buildings never add to m_SelfCountDic or the enemy counts. Units in the local PvP camp are counted as the player's own.